The reward bookkeeping in Func has names that say nothing about their purpose. Code has to call _GetS1/_SetS1 to track the distance-driver rewards and _GetS11/_SetS11 to track each vehicle's 1000 KM reward. The list of character poses is called abc. Anyone reading CarCTL or CharacterCTL has to go into Func to learn what these mean. Please give them descriptive names so the call sites explain themselves. Behaviour and saved progress must not change, so players do not lose or re-earn rewards.

Right now CarCTL checks two kinds of rewards. For the current vehicle it checks S >= 100000 together with _GetS11(NUMCAR), then marks it paid with _SetS11 and grants _CoinGetAfterDriverVehicle[NUMCAR - 1]. For the global total it loops over AchiveMent._mustDriver and checks Func._instance.S against each threshold using _GetS1(i) and _SetS1. Only the summary comments in Func explain what S1 and S11 mean. Func also fills abc from the CharacterPose resource, and CharacterCTL._getNode searches abc to find the pose matching CarSelect.

I'm renaming the accessors to _GetDriverRewardPaid/_SetDriverRewardPaid and _GetVehicleRewardPaid/_SetVehicleRewardPaid, and renaming abc to CharacterPoses. One alternative would be to rename the storage keys too, but the "S1_" and "S11_" strings are the keys in _saved. If those values are persisted elsewhere, changing them could make already-paid rewards look unpaid and pay them out twice. So the keys stay as they are and only the C# identifiers change. The conditions, the NUMCAR - 1 indexing and the coin updates all stay exactly the same.

Every caller has to be updated: CarCTL for the reward methods and CharacterCTL for the pose list. I still need to search the project for any other references to _GetS1, _GetS11 or abc. Because abc is a public field on a MonoBehaviour, I also need to check that nothing such as a scene or inspector binding relies on the old field name, though it is filled at runtime in Awake. A test should confirm that each reward is paid only once under the same keys, and that _getNode still returns the right pose for a given vehicle.